We are adding Castores as a new carrier, and like other carriers it has to record the guides it creates against the sale order. Today the registration steps live only at the end of AMPM's label creation, so a new carrier would have to copy them. Those steps are: storing each guide with its share of the quoted cost, handling returns and warranties, marking multi-guide shipments, and showing the tracking number on the order form. The shared carrier base should offer this behavior so every carrier registers guides the same way.

The shared base class, GeneralCarrier, already holds helpers that carriers inherit, such as the dimension check below it. The part that persists created guides does not live there. As I understand it, AMPM does this inline at the end of CreateLabel. The new Castores class inherits GeneralCarrier and holds a RequiredCarriersProps Order, so it needs the same bookkeeping once it has a map of tracking number to base64 label. I would rather move the sequence into the base class than copy it again.

The method takes the order, the carrier name and id, and a dictionary of labels. For each entry it calls SP_Creator_RegisterGuides once. The parameters are the sale order id, the tracking number, the carrier name and id, ServiceType, AmountQuote divided by labels.Count, LabelType, the user id from MDIParent1.UserID_lbl, the label content, and UpdateHeader. This splits the quoted cost evenly across the guides.

After the loop it branches on LabelType. Type 2 is a return: it calls CreaDevolucion with the first tracking number, the product id from SaleOrderDetailForm, and the order quantity. Type 3 is a warranty: it writes the first tracking number into sale_order_warranty. Setting multiguia_flag to the count only happens when there are two or more labels and UpdateHeader is 1. That way a single guide, or a call that should not touch the header, leaves sale_order_header alone. Finally the first tracking number goes into SaleOrderDetailForm.TrackingNumberTxt.

There are some edge cases. An empty dictionary would make labels.Keys.First() throw, and the cost division would be pointless, so callers should only pass a non-empty map. It is worth checking whether the method needs a guard for this. Dictionary ordering is probably insertion order in practice, so "first" means the first guide the carrier returned. The multiguia condition uses And rather than AndAlso; both sides are cheap, so that does not matter here. CInt(carrierId) assumes a numeric id, which holds for "55".

AMPM's CreateLabel should probably be switched to call this method, and that still needs a look to confirm its inline logic matches exactly. A test should fix three things. First, one stored-procedure call per label, each with AmountQuote divided by the count. Second, the return and warranty branches use the first key. Third, the multiguia update fires only at two or more labels together with UpdateHeader = 1.